The calibration screen tells users their device is already calibrated when it isn't. After all tests run, it claims calibration is done without checking that the video, music and internet tests actually finished. Those tests are stored under localized names, so the message should appear only when all three are truly present.

Two places decide the calibration text. In the handler that looks at `arg.Item4`, the value 1 currently counts as "already calibrated". I believe that is the wrong status code, and that 2 means calibration is complete. This needs confirming against whoever sends that tuple. The other place is where `_testList` runs empty. There, `FinishedTests.Select(x => x.Name == "Video").Count() > 0` projects each item to a bool, so the count is just the number of finished tests. Any non-empty list passes all three checks.

I'm switching to `Where` so the lambda filters instead of projecting. I'm also comparing against `AppResources.ActivityVideo`, `ActivityMusic` and `ActivityInternet`, because the saved names are probably the localized resource strings, not English literals. `Any` would read better, but `Where(...).Count() > 0` keeps the change small. A test should check that with one of the three missing, `CalibratedOrNotText` stays at the not-yet text, and that it switches only when all three are present in a non-English culture.